The configuration window's code is hard to follow because of its local names. A WrapPanel parameter is called "expander". Bit strings are "data2", "st" and "cc". The event sender is "senders", the command is "s", the device is "devc" and the device id is "datas". The relay-task rows are named "mnlTask", and numbered names such as "settingItem4" say nothing about what they hold. The field that picks which time picker gets the device time is called "ismow", which is unclear. I want descriptive names throughout. The command frames sent, the controls built and the values shown must all stay exactly as they are.

This is a naming cleanup only, and nothing the device sees may change. In `setaction`, each of the six bytes of `data` is turned into binary, padded to eight digits, reversed and appended to `data2`. The result goes to `cc`, and each check box in the `expander` panel is checked or cleared from `cc` at its Content number minus one. `SendDataEvent` takes a string or `SendHard` from `senders` into `s`, looks up `devc` and sends `devId` plus the Base64 of `s`. The read-all routine casts its argument to `datas` and sends the 82, 83, 8A, 8C, 8D, 85 and 86 requests, 25 channel requests and then 89, all against that id.

The cause is simply names that describe nothing, or describe the wrong thing. An "expander" that is really a WrapPanel misleads the reader. A JDQTask stored in `mnlTask` looks like a copy-paste from the 485 analogue rows. `ismow` gives no hint that it routes the 8C reply between `datetimes` and `Devtimes`. So I rename as follows: `bits`, `byteBits` and `bitChars` for the bit strings, `panel` for the WrapPanel, `sender` and `command` in the handler, and `device` and `devId` for the device and its id. The rows become `setRangeTime`, `jdqTask`, `mnlItem` and `controlItem`, and `str` becomes `channelHex`. `ismow` becomes `useDevtimes`, because true means the device time goes to `Devtimes`. I also inline the one-use `show_texts` strings into the `adds` constructor calls.

The last byte in `setaction` already uses `PadLeft(8, '0')`, so collapsing the five padding loops, or the whole thing into a loop over six bytes, is tempting. I am holding back on that. A pure rename can be checked by reading alone, while restructuring the bit decoding deserves its own change and its own test. I do drop the redundant `$"{...}"` wrappers around `Convert.ToString` in bytes two to six. The first byte never had one, and interpolating a lone string yields the same string.

There are a few edge points to watch. The anonymous message objects name their members explicitly, so `devId = devId` still yields a member called `devId`, and the serialized request keeps its shape. Renaming the handler parameter from `senders` to `sender` does not affect the `SendEvent +=` subscriptions, which bind by delegate signature. `useDevtimes` is a field, so its declaration must change too. So must the 8C handling in the main window's receive path that picks the picker. Any missed reference there becomes a compile error, which helps. The comments that mention `data2` and `ismow` need updating so they do not point at names that no longer exist.

Other files carry the same kind of naming. In the 485 setting code, a local `send` shadows the `send` method and should become something like `frame`. The receive handler uses `mainls`, `wqw` and `ss`, and the auto-mode parsing uses `fs`. I intend to rename those in the same pass, keeping every substring offset and parse untouched.

A test should pin down that nothing observable moved. Feeding `setaction` a 12-character hex string starting "05" should check boxes 1 and 3 and clear boxes 2 and 4 to 8, matching the documented mapping. `SendDataEvent` with a plain string should send its Base64 for the selected device. With a `SendHard` sender it should also update `hardware`. After each read-time button, the 8C reply should land in the matching picker. The read-all sequence should send the same frames, in the same order, with the same device id as before.